When a line being parsed begins with one of the escape markers (line break, carriage return or comma), those markers are not turned back into their characters in the parsed fields. A leading escaped newline or comma is therefore left as the marker text. Any line that contains a marker, at any position, should come back with its real characters.

After the split into fields, the parser puts escaped characters back. For each of LineBreakSymbol, LineReturnSymbol and CommaSymbol, it runs a Replace over every field. That loop is guarded by line.IndexOf(symbol) > 0. IndexOf returns -1 when the symbol is missing and 0 when it sits at the very start of the line. Because of that, a line whose first field opens with a marker skips the restore step completely. It skips it for every field, not only the first, even when the same marker also turns up later, because the check finds the first hit at index 0 and stops. The fix is to test >= 0, which is the usual "contains" check. I keep the guard rather than dropping it, because it still saves the loop on lines with no markers.

The three checks have the same off-by-one error, so all three need the fix. Restoring still happens after the split, so an escaped comma stays inside its field. A test should parse a line that starts with each marker and assert that the first field holds the real "\n", "\r" or comma. It should also check that lines with markers in later positions still restore as before.